When a user confirms cancel during the invoice database build, the build does not stop. It keeps reading every downloaded XML file and every row in it. The cancel should take effect promptly, before the next file and before the next row. Whatever was already kept should still be saved.

The build in ClsInvoiceXML loops over ArReadFiles and calls Read_InvoiceData_Sub for each file. That routine walks every row of the first table in the dataset and keeps rows whose addressPrefectureCode is in _ArShoriKenList. Neither loop looks at _blCancelFlag, so a confirmed cancel has no effect until the whole build ends. I'll check the flag at the top of both loops and leave with Exit For. That keeps the existing tail intact, so the rows gathered so far still get saved rather than the build returning early. I'm not throwing an exception because that would probably skip the save. The Excel check reads a local flag, and it should also honour ModMain.InvoiceXML.blCancelFlag, so one click stops both jobs.

Tests should cover three cases. First, with the flag set before the start, the build returns 0, the count is 0, and the data file is still written. Second, a cancel during the first file keeps its first row but drops later rows and the next file. Third, the Excel check stops before the second sheet.